The hex and binary constant parsers (hextodec and its binary counterpart) are harder to read than they need to be. The index of the final digit is stored in a variable called temp, which gives no hint that it anchors every shift amount. Each error branch also declares and assigns a throwaway string before throwing. I want both routines tidied so the intent is obvious. Parsing results and the exception messages must stay exactly as they are.

Both routines walk the digit string from its last character back to index 0. For each position they compute a shift from how far that position is from the end: four bits per place for hex, one bit for binary. They accumulate into a signed int and return it cast to uint. The existing comment already explains why eight hex digits such as "FFFFFFFF" come out as 4294967295. Any character outside the accepted range throws InvalidOperationException with a formatted message naming the whole constant. The value stored in temp is digits.Length - 1, the index of the last digit. Its name hides that it is the reference point for every shift.

I'll rename temp to last in both methods. That covers the loop start and each shift expression, so "last - i" reads as the place value of the digit. I'll also fold the dstr temporaries into the throw statements, passing the string.Format call directly. I'm deliberately not touching the looser parts the code hints at. That includes the non-short-circuit & in the range checks and the lack of lowercase hex acceptance. Changing the second could change which inputs are accepted, and this work is meant to be behaviour-neutral.

Nothing else should need to change, because the method signatures stay the same. Tests should pin the current behaviour. "FFFFFFFF" should give 4294967295 and "1A" should give 26. A binary string like "101" should give 5. A lowercase or otherwise invalid digit should throw InvalidOperationException with the message text unchanged, including the trailing newline.